The group access test creates both the owner and the reader as password-login users. It never checks that a group member who logs in with Windows only gets the rights the owner's public container grants the group. Those are reading the owner and monitoring the owner's line. The test should cover such a member.

Right now the test builds a config group, an owner, a reader and a group called "grp.readers". Both users are created through TestData.User with TestData.PasswordLogin. The owner's USRPublicResourceContainer then lets the group read the owner and monitor the owner's line. With both users on password login, the test cannot show whether group-granted access depends on how the member authenticates. A Windows-only member is a real setup, so this gap leaves that path unchecked.

I'll keep the owner on password login and change only the reader. The reader gets a user setup that sets LoginMode to the integer value of ATUserAuthenticationMode.System, with a comment saying it logs in with Windows only. Since TestData.User already accepts TestData.PasswordLogin in that position, it probably takes a user-configuring delegate, so an inline lambda should fit. I still need to confirm that overload. The reader's later assertions should stay as they are, so the test pins that group membership alone gives the read and monitor rights, whatever the login mode. If anything in the access path assumes a password, this test will expose it.